Code reacting to a restored network connection currently listens for a mix of differently named reconnect events (ReconnectionSuccess, NET_RECONNECT, ReconnectInitGame, Reconnection_ok). The map town view should subscribe to the single, unified reconnect notification so that it refreshes reliably after reconnecting, consistent with the rest of the client.

Right now MapTownView registers OnReconnect on ConnectManager.manager().NetEvent under eYKNetEvent.ReconnectionSuccess and removes it under the same key in its teardown. Elsewhere the same idea is spread across NET_RECONNECT in SociatyAlly, ReconnectInitGame in TaskSystemModel and Reconnection_ok in RechargeModel. With several names for one moment, a listener can quietly wait for an event nobody dispatches anymore, and then the view never refreshes after a reconnect. I'm consolidating everyone onto ReConnected, and in the same sweep the connect dispatch in CrossBattleLoginView moves from EventCounect to Connect.

The add and the remove must switch together. If only one of them changes, the handler either never fires or stays attached after the view closes. I could instead dispatch both the old and new names from the network layer, but that keeps the duplication I'm trying to remove. I still need to check that ReConnected is actually dispatched after a successful reconnect, and on which bus, since RechargeModel listens on the global event bus rather than NetEvent. A test should reconnect while the view is open and see OnReconnect run exactly once, then close the view, reconnect again, and see no call.